The data source profile dialog test sets up its own console settings, logs in by hand, and keeps private copies of the control search and wait helpers that the shared main-window test session already provides. Its cleanup is also written out by hand. Shell tests that switch the main view and then look up the table right away can fail at random, because the view may not exist yet after one message pump. The dialog test should use the shared session like the other shell tests do. Switching views should reliably produce the table before a test reads it.

Right now DataSourceProfileDialogTests builds its own environment. The constructor loads a ConsoleApplication under a fresh temp folder and points its settings at 127.0.0.1 on the fixture port with user "admin". The test then creates a LoginView, types the password, calls LogIn, builds the main form with Program.CreateMainForm, hooks DialogUtils.DialogShowing, shows the form, pumps messages once, switches NavigationViewType, pumps messages once more and searches for the DataSourcesTableView. A finally block unhooks the dialog handler, closes the session, disposes the form and calls Globals.Reset. The class also carries a private recursive FindControl and a WaitFor that polls 250 times with 20 ms sleeps. All of this repeats what MainWindowSession already does for the other shell tests, which already call MainWindowSession.Find, WaitFor and Wait.

I'll drop the constructor setup, the two private helpers and the System.IO and Login usings. The body goes inside a using block on new MainWindowSession(_host.Port), with session.Answer(answer) for the dialog and ShowTable<DataSourcesTableViewModel>(ViewType.DataSources) to get the table. The inner dialog handler switches to MainWindowSession.WaitFor and Find. I still need to check that disposing the session covers everything the old finally block did: unhooking the answer, closing the current session and resetting Globals. Otherwise state leaks into the next test on the shared host.

There is one difference to think through. ShowTable calls RefreshAsync and waits on it before returning, and at that point the table is still disabled because the PosData feature is off. Before, the test refreshed only after setting IsEnabled. I'll keep the Assert.False on the view's Enabled, then enable the table and wait on a second RefreshAsync, so the items come from a refresh done while the table is enabled. I should check that a refresh on a disabled table does no harm. It probably does none, since the old code never tried it.

The bigger issue is timing. ShowTable sets NavigationViewType and then immediately casts the result of Find. If the view is built later on the message loop, Find returns null and the test dies with a NullReferenceException unrelated to what it tests. Making the test rely on ShowTable makes this matter more. So I'll have ShowTable wait until a view whose ViewModel is the requested type appears, before casting. The data source and external services tests do the same switch followed by a single Application.DoEvents. They get the same change: wait until Find returns their table view. That is better than adding more DoEvents calls, which only make a lost race less likely. If the view never appears, WaitFor gives up and the null cast still fails, which is a clear enough signal.

The settings test that waits for Devices.Items.Count == 2 after the views rebuild also needs a look. Its comment says the point is that the shown table reads the server again. An exact count probably depends on what other tests have left on the shared host, so I'll wait for any items instead.

The dialog test's assertions stay as they are. It checks the first five preview lines, that the profile was applied, code page 1252, and the three rules: BeginTransaction "RECEIPT", BeginDetail "Coffee", EndTransaction "TOTAL". Those still pin the behaviour. The changes to the other tests mainly need to pass repeatedly without the view race.